Format and Concat in StringUtility both build their result in the one shared StringBuilder. The AI now calls them from worker threads, so concurrent calls can corrupt or mix up strings. They need to be usable from any thread. The UI's main-thread use of the shared builder stays as it is.

Today Format clears the static StringBuilder and then calls AppendFormat. Concat clears it and appends each value in turn. Both return ToString of that one shared instance. The class comment even says main thread only. Once the AI's worker threads call these helpers, two calls can clear and append to the same builder at the same time, and the returned strings come out garbled or mixed with each other. StringBuilder is not thread-safe, so this can also throw.

I could lock around the builder or give each thread its own builder. But string.Format and string.Concat(params object[]) do the same job with no shared state, and the saved allocation doesn't matter for these calls. Null values should still turn into empty text in Concat, just as Append ignored them. I'm leaving the shared StringBuilder and Clear alone for main-thread UI code, and I'm updating the class comment to say which parts run on which threads. A test should call Format and Concat from several threads at once and check that every result matches its own expected string exactly.